The numeric amount box reformats itself on every keystroke, so decimals can't be typed. Typing "12." immediately becomes "12", and "1.0" becomes "1", so the user never gets to enter a fractional digit. Text that ends in a decimal point, or in zeros after it, should stay as typed while the user is still entering it.

The CSV import also has problems. When the user picks a non-CSV file, the error message says only .xslx is allowed, though CSV is the only accepted type. Cancelling or rejecting the file leaves the Excel instance running in the background. A cell value without a comma should not be treated as if it held two entries.

TxtBox_TextChanged parses the text with decimal.TryParse and writes it back through the format "{0:#,###0.#}". That format drops a trailing decimal point and trailing fractional zeros. "12." parses to 12 and is written back as "12", so the next digit the user types lands before the point is ever kept. The fix is to skip the rewrite while the text is still mid-entry. I find the current culture's NumberDecimalSeparator, because TryParse uses the current culture too, so the two agree. If everything after that separator is empty or only zeros, I return without touching the text. "1.50" still has a non-zero digit after trimming, so it is reformatted as before, to "1.5". Text with no separator goes through the existing path unchanged.

This also has to fit the re-entrancy the doc comment describes. Returning early means no second TextChanged pass and no caret move, and that is fine because the text was not reassigned. I also want the summary comment to say that such text is left as typed.

In the import handler, the extension check tests for ".csv" but the message says ".xslx". I correct the message. The handler has already created oXL before these checks, and both early returns, the wrong extension and the empty file name, leave that Excel process alive. Before each return I call oXL.Quit() and release it with Marshal.ReleaseComObject when Marshal.IsComObject says it is a COM object. I need to confirm that the Marshal namespace is already imported in this file.

In the cell loop, arrRowColVal starts as a two-element array of nulls. It is probably replaced by a Split only when the cell holds a comma. Otherwise the default survives, and later code may treat it as a pair holding a null second value. Starting it empty makes "no comma" mean no parts. I still need to check how arrRowColVal is read further down, so that an empty array is handled and not indexed.

Tests should cover "12.", "12.0" and "12.00" staying as typed, "1234.56" becoming "1,234.6", and "1.50" becoming "1.5". They should also check that a cancelled or rejected import leaves no Excel process running.